The mining terrain does not hold its state across a restart. Blocks loaded from the save file vanish a few seconds after they appear. The blocks the scene starts with stay alongside the loaded ones, so the terrain shows duplicates. Blocks that were already mined are written to the save as if they still stood. Separately, the block settings panel, the miner's walking and zone saving have no simple way to reach the terrain's standing blocks, its block container, or its created and removed events under the names they use.

On the next start, the terrain should show exactly the blocks that were still standing when it was saved. The other game systems should also be able to work with it.

Today the load path clears `Blocks` without destroying the objects the scene spawned. It then instantiates each saved block from `oreTable.miningBlocks` and hands it to `Destroyer.DestroyAfter` with a five-second delay. That explains both symptoms. The scene's original blocks linger as orphans next to the loaded ones, and every loaded block is destroyed five seconds later. On the save side, the writer concatenates `terrain.Blocks`, which still lists broken blocks, so a mined stone comes back on the next start.

The fix for loading is to destroy the scene's blocks before clearing the list and to stop scheduling the loaded ones for destruction. `DestroyAfter` then has no caller, so the helper can lose it. This assumes `Blocks` holds live blocks at that point. A null entry there would throw when reaching `gameObject`, which is worth checking against the order of start-up and load. For saving, I want a view of only the standing blocks, meaning not null and not `IsBroken`. The file writer and the zone save both need that view, so a `MiningBlocks` property on the terrain, filtering `blocks` on each read, is simpler than keeping a second list in sync. The raw `Blocks` stays for code that needs every entry.

The block settings and the miner need more than read access. The terrain should subscribe its `GetNewBlocks` and `RemoveBlocks` handlers to `OnCreatedNewBlocks` and `OnRemovedOldBlocks`, and its `MinerWalk` handler to `Miner.OnMinerWalk`. That happens in the start-up method next to the `OnMiningTerrainCreated` invoke, with the unsubscriptions next to the final `SaveTXT` in teardown. This probably relies on those being static events. The `MiningBlockSettings` property I add, found through `FindObjectOfType`, shares the type's name, so the static access resolves to the type. That needs to stay true, or the call would fail whenever no settings object exists.

Walking needs the row data that start-up currently throws away. `blockToState` is cleared and never even filled, and `statesByZ` is cleared as well. I fill `blockToState` while iterating the states and keep both maps alive. `visibleRows` and `reference` can still be cleared. `PutMiningBlocksInPosition` resets each row's blocks to their stored `worldPosition` and skips states whose block is gone.

The settings code also expects a few names on the terrain. It expects `OnRespawn` and `OnRemove`, which I make aliases that read and write the existing created and destroyed actions rather than separate events, so subscribers on either name see the same invocations. It expects `Data` carrying the blocks container, which new blocks parent into. It also calls `RecordObjectBeforeChange` for undo. There is nothing to record outside the editor, so that method is a no-op here.

A test should build a terrain with a stone and a gold block in its rows and their prefabs in the ore table. It should break the stone, let the terrain save, and rebuild the scene. After the next start, `MiningBlocks` should hold a single block named Gold. Both original objects should be destroyed, and the loaded block should still exist after time passes. Before the break, the standing view should list stone and gold in order, and `stone.MiningTerrain` should resolve to the terrain.